The tutorial annotation handler still derives from the unreadable IOIRDGB base and passes its prefix through a base constructor call. It should follow the readable annotation-processing base that the other handlers are moving to, so the handlers stay consistent and easier to maintain, and /showtutorial keeps working as before.

Right now ShowTutorialAnnotationHandler inherits from IOIRDGB, an unclearly named base, and hands its single prefix, ShowTutorial, to that base through a constructor initializer. The scrolling handler is being moved onto AnnotationProcessingBase in the same pass. There the prefixes are no longer passed to base; instead the constructor assigns the _prefixes field. I am switching this handler to match. Keeping the old base-call form for this one class would leave it as the only one on the outdated pattern, and it would probably stop compiling once IOIRDGB is gone.

The prefix still carries its trailing space. That means a bare "/showtutorial" with no name still never matches, and I leave that as it is. The tutorialObserver wiring stays the same. I still need to check that AnnotationProcessingBase exposes _prefixes to subclasses and reads it only after construction, not from within its own constructor. A test should confirm that "/showtutorial <name>" still sends the tutorial type to the observer, and that a bare "/showtutorial" sends nothing.